The walking code in animalControl's update is hard to read. Simple statements such as moving transform.position forward and turning eulerAngles by the touch delta are spread over many lines of stray parentheses. I want them written as plain one-line expressions with exactly the same behaviour, so the file is easy to follow and maintain.

While the "walk" animation is playing, the code moves the animal forward by transform.forward times walkSpeed times Time.deltaTime. It also turns the animal about y by touchEvent.deltaPosition.x times walkSpeed times Time.deltaTime, and keeps x and z as they are. The logic is fine. The trouble is the form: single identifiers like transform and transform.forward are wrapped in their own parentheses and split across lines, and the member access even starts on the line after "(transform)." This is noise. I'll collapse each statement to its natural form and align the closing parenthesis of the Vector3 constructor.

The parentheses around a single operand do nothing, since they group only that one operand. So transform.eulerAngles.y + touchEvent.deltaPosition.x * walkSpeed * Time.deltaTime evaluates the same as before. I'll give the other scripts with the same padded style, such as the stage sliding in allChampions and the scaling in Sizer, the same cleanup. In allChampions I'll check each grouping, like (Screen.width / 50) * (champPrefs - 1), and keep any parentheses that change integer division or operator order. A check only needs to confirm that position and rotation per frame are unchanged.